The reported best bid and best ask come from whichever entry happens to be first in the raw order book lists, not from the highest bid or lowest ask. Quotes that are built on this can be wrong. The top-of-book price and amount should reflect the actual best levels.

The code builds `buylist` from the bids and `selllist` from the asks. It then computes `buytake1` by sorting descending on price and `selltake1` by sorting ascending on price, each limited to `volume` entries. Those sorted lists are never used. `o.buy`, `o.buy_amount`, `o.sell` and `o.sell_amount` are all read from index 0 of the unsorted lists. They are only correct if the exchange already returns levels in best-first order, and the code shouldn't rely on that.

The fix is to read index 0 from `buytake1` and `selltake1` instead. The sorting is already done there, so this is the smallest change, and price and amount stay paired from the same entry. If `volume` is 0 or a list is empty, indexing still throws. That lands in the existing catch block, which is the same as today's behaviour for an empty list. A test should feed unordered bids and asks and check that the highest bid and lowest ask, with their matching amounts, are reported.